Saving a music item clears all of its dirty flags, on the item and on every child list, before the update procedure runs. If the update fails, the item still reports that it has no unsaved changes. A second Save then returns true at the early check without writing anything, and the user's edits are silently lost. Dirty state should be cleared only after the update actually succeeds, so a failed save can be retried. Separately, the reservations data used when building the item's preview document is never released, and it should be disposed once the list is built.

Today the save method writes Copies back via SetFieldValue when listOfCopies is modified. It then sets IsModified to false on the item and on all the child lists: audio tracks, linked artists, linked categories, sub-items, content items, awards, reviews, copies, linked documents and linked extra items. Only after that does it build a DataObject, add the parameters and return the result of Execute("MusicItem_UpdateByID"). The finally block disposes the DataObject. Because the flags are reset up front, a false return from Execute, or an exception out of it, leaves the object looking clean.

I want to capture Execute's result in a local variable and clear the flags only when it is true, then return that value. I am keeping the clearing inside the try, right after Execute. If Execute throws, the flags are never touched, and the finally block still disposes objData as before. Clearing the flags in the finally block instead would bring back the same bug on exceptions, so that is not an option. The Copies count still has to be read from listOfCopies.IsModified before any reset, and moving the clearing to the end preserves that order.

In the preview-building code, the reservations object is used to build listOfReservations but is never disposed. I will call Dispose on it after the loop, inside the same block. The other file with matching preview logic gets the same fix. Tests should check three things: a failed Execute leaves IsModified true and a second Save attempts the write again; a successful save clears every flag; and an exception leaves the flags set.